The controller that writes per-entity .ico files no longer compiles cleanly: the unqualified `Icon` type name is ambiguous or resolves to the wrong type. Icon generation for entity metadata has to build again and keep producing the same multi-image .ico files as before.

Right now the icon-building code writes `new Icon()` and takes an `Icon` parameter in `AddIconImageSafe`. These rely on whatever `Icon` the usings resolve to. The intent is clearly the encoder's icon from DrawingEx.IconEncoder, which collects bitmaps and writes them out as an .ico. The file also uses `Image` and `Bitmap`, so System.Drawing is probably imported too, and System.Drawing.Icon collides with the encoder's type. That makes the bare name ambiguous, or binds it to the GDI+ icon, which has no public parameterless constructor to match this usage.

I'll fully qualify both places as `DrawingEx.IconEncoder.Icon` and not add a using alias. Qualifying is local, obvious, and leaves the file's other System.Drawing uses untouched. I still need to check other files that use the bare `Icon` for the same clash. Behaviour stays the same: with no images, nothing is written and null is returned. A test should generate an icon from small and large images and check that a valid .ico is written.